The map overlays cover concerns, funds and population, but nothing shows how the undecided voters in each district are likely to swing. A player has no view of whether they are ahead of the opponent in a district on the things those voters weigh: voters, patrons, platform, scandals and actions taken. We want an "Undecided" overlay that can be toggled on and off like the others. For each district it should label the number of those five factors the current candidate leads in, out of five. That lets the player see at a glance where they stand.

Today DistrictIslandView owns a district's border and its scandal tokens. It responds to the TRAVERSE_DISTRICT_ISLAND_VIEWS signal and can show itself as textured or bordered, but it does not compare the two candidates. The new overlay view needs a per-district score. The overlay reaches the island through CoreUtils.GetDistrictIslandView, so the scoring belongs on the island. The island already holds its District and can reach the current candidate and that candidate's Opponent through ParentModelCenter.CandidatesManager. I also want each island to register in a static Islands list in Awake and drop out in OnDestroy. That gives a lookup that does not depend on broadcasting the traverse signal.

The score is a count of strict leads, so ties score nothing for either side. Voters compare FindReputation values. Patrons compare the new GetAveragePatronRelationship, which returns 0 when there are no patrons, so an empty district is a tie. Scandals are inverted: fewer DisplayCount wins. Acts compare FindActionCount values from the new ActionCounts collection. Platform is the one I have to define. ResolveIssuesMatch only counts matching issues, which would hide how much the district cares. Instead I sum concern.Level times issue.Value for each of the candidate's issues, and an issue the district has no concern for adds 0. FindScandal and FindActionCount return null when nothing is found, so this relies on every district having a scandal and an action-count entry for both candidates. I still need to check how those entries get populated.

A test should toggle "Undecided" on, check that the home district's label starts with its name followed by ": ", then toggle it off and check that the overlay object is gone. A tighter test could set reputations so one side clearly leads and check the exact count.